The admin static-page screens need tightening. Uploaded icons, banners, section images and gallery images are saved under whatever name the browser sends, so a second file with the same name silently replaces the first, and nothing stops a non-image file landing in the image folders. The delete actions for banners, sections and gallery images run on any plain request. Several catch blocks swallow errors and hand back empty results, so the UI shows nothing instead of a failure. Uploads should get unique names, accept only images, deletes should require a proper form post, and errors should be visible.

Right now every upload path in this controller follows the same pattern: take Path.GetFileName of the posted file, call SaveAs into a folder read from the web config (StaticPageIconimg, StaticPageBannerimg, StaticPageSectionImages), and store that bare name on the model. Two editors uploading "banner.jpg" for different pages end up pointing at one file, and the later upload overwrites the earlier one on disk. There is also no look at what kind of file it is, so anything with any extension is written into folders meant only for images.

For naming, I want to prefix a Guid in "N" format plus an underscore to the original file name. That keeps the original name readable for whoever browses the folder, makes collisions practically impossible, and needs no lookup against existing files. For type checking, MimeMapping.GetMimeMapping on the new name and a case-insensitive StartsWith("image/") is the lightest option that fits this code; it goes by extension only, so it is a filter on what gets into the folders rather than a content inspection, and I accept that. A name with no extension maps to a generic type and is rejected, which is what I want.

How a rejection is reported differs by action. The icon upload sits in a full-page post, so I can set TempData["Message"] and redirect back to Index with pageDetails.StaticPage.PageID, before anything is saved. The banner, right-image, left-image, full-width and gallery paths are part of larger saves that also carry text, so instead of aborting I skip SaveAs and set the image property to null. For the sections and gallery, the code that follows already checks string.IsNullOrEmpty on that property, so a rejected file simply means no image is recorded for that save. For the banner I still need to check what StaticPageService does with a null Image, in case it clears an existing banner rather than leaving it alone.

The three delete actions, DeleteStaticPageBanner, DeleteStaticPageSection and DeleteGalleryImage, currently accept any verb. I am restricting them to HttpPost with ValidateAntiForgeryToken so a link or a stray GET cannot remove content. This means the views or scripts that call them must switch to a POST and include the anti-forgery token from the page; that still needs a look in the partials and JavaScript, since those calls will otherwise start failing.

The empty catch blocks get real outcomes. The page details loader sets ErrorMessage on staticPageDetails, and the banner save returns the partial with a new StaticPageBanner carrying an error message; both rely on an ErrorMessage property, which probably already exists on those models. The banner and section list actions return a 500 status code instead of an empty list, so the calling script can tell "no rows" apart from "the load failed"; any success handler that assumed HTML back will need to handle the error path.

Tests should pin down that uploading the same file twice yields two different stored names both ending in the original name, that a file like "notes.txt" or one with no extension is not written and leaves the image property null (or redirects with the message for the icon), that uppercase image extensions are accepted, that GET requests and tokenless posts to the delete actions are refused, and that a thrown exception in the list actions surfaces as a 500 rather than an empty partial.